The crate spawner keeps its crate prefabs in a list called `array` and the candidate spawn-point numbers in a list called `array1`. These names say nothing about what the lists hold, so the spawn logic is hard to follow. I'd like the lists renamed so the code reads clearly. Spawning must keep working exactly as it does now: five crates on distinct points.

Right now `cubespawn` puts the five public prefabs `cube1`–`cube5` into a list named `array`. It also keeps a `List<int>` named `array1` holding point numbers 1 through 13. On the first `Update`, the while loop runs until `i` reaches 5. Each pass takes `array[i]` and picks a random index with `Random.Range(0, array1.Count)`; the upper bound is exclusive, so the index is always valid. It then finds the object named "GameObject" plus that number, removes the number so no two crates share a point, and instantiates the crate there. The behaviour is fine. The trouble is that `array` and `array1` are meaningless names, and neither of them is even an array. I'll rename them `cubes` and `pointnumbers`.

This is a pure rename. I'm deliberately leaving the rest alone: the public `cube` field, the counter `i`, and the loop that finishes on the first frame. Both lists are private, so no inspector serialization or outside code refers to them by name. Every use of the two lists is in `Start` and `Update`, so those are the only places to update. The spawn-point lookup string is unchanged, which matters because the scene objects are found by name. A quick check in play mode should still show five distinct crates on five distinct points, and no errors from `GameObject.Find`. I'm making a similar naming cleanup in `Pickupbullet` at the same time.